Saving packages to the database does far more work than the edit warrants. Changing one schema, SQL script or data item in a large package wipes and rewrites the schema parents, SQL script dependencies and data-to-schema links of every element in that package. It can also rewrite package dependencies that were never loaded, and it rebuilds the package hierarchy on any change. Rows in untouched packages can also keep pointing at elements that were just deleted. Saving should touch only what actually changed, and it should still leave no references to deleted elements.

Today the save path works per package. ClearPackagesSchemasParent, DeleteSqlScriptDependencies and ClearPackagesSchemasDataToSchemasLinks each build a list of ids for every changed package through GetWorkspacePackagesIds. They then null SysSchema.ParentId, delete SysSqlScriptDependency rows, or null SysPackageSchemaData.SysSchemaId for the whole package. SaveSchemasParent, SaveSqlScriptsDependencies and LinkSchemasDataToSchemas then walk every non-deleted element of the package and write it back. A one-schema edit therefore costs one update per schema in the package. The cleanup is also keyed only on the package being saved. When a deleted schema is the parent of a schema in another package, that child's ParentId is left behind. The same happens to a dependency on a deleted SQL script that lives in an unchanged package.

I want to key everything on elements instead. A private helper, GetChangedElementsIds, takes a selector for an element collection, a UId-to-Id map and a deleted flag. It walks changed packages and returns, as query parameters, the ids of elements that are changed and whose IsDeleted matches the flag. With it, clearing parents becomes two statements. The first nulls ParentId where Id is among the changed schemas. The second nulls ParentId where ParentId is among the deleted schemas, so children in other packages are covered too. SQL scripts follow the same pattern: delete rows whose SysSqlScriptId is a changed script, and rows whose DependOnSqlScriptId is a deleted one. For data links I only need to null SysSchemaId where it points at a deleted schema. To keep that sufficient, I write SysSchemaId alongside InstallType and Data when a data item is saved, whenever the schema resolves in SchemaUIdToIdMap. The three re-link loops then filter on IsChanged, so they only rewrite what was cleared. GetWorkspacePackagesIds has no callers left and goes.

One thing still needs a look: the order of these calls relative to the actual deletion of rows. The deleted ids come from SchemaUIdToIdMap and the freshly read SQL script map. If those maps are built after deleted rows are gone, the "deleted" arrays come back empty and the dangling links survive. I'll check the sequence in the save routine rather than assume it.

Two broader costs are also worth trimming. SaveDependencies always calls SavePackageDependencies, which deletes and reinserts SysPackageDependency rows. If the packages were loaded without dependencies, that probably writes an empty set over real data. I gate it on LoadOptions.LoadPackagesDependencies. The hierarchy rebuild (DeletePackageHierarchy plus UpdatePackageHierarchy) currently runs whenever any package changed. Only a new, deleted, or descriptor-changed package can alter the hierarchy, so I narrow the condition to IsNew, IsDeleted or IsPackageDescriptorChanged.

LoadPackagesData reads data through CreateWorkspaceSelect with a left join to SysSchema tacked on. I want to write that select out in full: the data UId, Name and InstallType, the package UId, the schema UId and Name. It would have an inner join to SysPackage, the left join to SysSchema and an explicit SysWorkspaceId filter. That keeps the joins and aliases visible next to AddLoadPackagesDataExtraFilters instead of depending on the shape the shared helper produces. While here, CreateFileContentStorage is internal static yet sits in the protected region, so I move it to the internal region unchanged.

Tests should pin several things. Changing one schema leaves the ParentId of its sibling schemas untouched. Deleting a parent schema nulls ParentId on a child in a different, unchanged package. Deleting a SQL script removes dependencies that point at it from other packages. Saving a data item stores its SysSchemaId directly, and deleting that schema nulls it. With LoadPackagesDependencies off, existing SysPackageDependency rows survive a save. Editing only package contents does not rebuild the hierarchy, while adding or deleting a package still does.